Several helper methods in MyTools use placeholder local names such as skillFromList2, num3, num5, gameObject2 and text. This makes it hard to follow code that keeps material indexes in order, works out an angle between two points, finds the parent of a raycast hit, and spawns explosion and splash effects on a target. Anyone changing these routines has to trace every variable by hand to see what it holds. I want these locals to have descriptive names so the logic reads clearly. Nothing the game does should change.

The affected methods are RecalcMaterialIndexes, the angle helper that wraps negative results into 0..360, the raycast helper that checks whether a hit's parent is named "RaycastExeption", and the explosion-spawning routine. Each works as intended, but the locals carry numbered, generic names. In RecalcMaterialIndexes, skillFromList, skillFromList2 and skillFromList3 hold the results of GetSkillFromList for "LvlEffect", "SkillHeal" and "SkillInvise". The reader has to match each number to its string. In the explosion routine the problem is worse. gameObject is the optional splash prefab instance, gameObject2 is the per-iteration explosion, text is the "_mini" suffix added to prefab paths, and num2 through num7 are a radius, two random angles and three offset components.

I plan to rename these locals only. The skills become lvlEffectSkill, healSkill and inviseSkill. The angle result becomes angle. The raycast hit's parent object becomes parent. In the explosion routine I use splashRing, explosion and suffix, plus radius, elevation, azimuth and offsetX/offsetY/offsetZ for the spherical offset. Those names follow what the math already does: elevation goes through Cos and Sin for the vertical component, and azimuth sets the direction in the horizontal plane. I could extract helpers, or replace the long if/else chain over BulletType with a lookup, since the code has that shape. I'm not doing either here. Structural edits would make it harder to confirm nothing changed, and the aim is readability without any change in behavior. The existing comments stay as they are.

The main risk in a pure rename is a name collision or a missed reference. In the explosion routine the parameters include pos, rot, type, targ, bound, isSplash, skillProperties and parentToTarg. The loop bound num stays as it is. None of my new names match those, but I still need to check the full method bodies for other locals called explosion, suffix, radius or parent that would conflict. The name parent is only a local inside a static method. Member access like transform.parent is unaffected, but I'll confirm that name isn't declared elsewhere in that method's scope. I also need every use to be updated together. That includes the string concatenations building paths like "Effects/BulletExplosionElectro" + suffix, and the parentToTarg block, which reparents both the explosion and, when present, the splash ring to targ.transform and resets their position to pos.

Because only locals inside method bodies change, no signatures move. Callers elsewhere in the project should need no edits. That still needs confirming by building the whole project. All the changed names are method-local, so nothing should be referenced outside.

Types and values stay exactly the same. The random offset still passes the same whole-number values from Random.Range into Cos and Sin. The splash object still gets a 2-second destructor and each explosion a 3.5-second one. The prefab paths resolve to the same strings. RecalcMaterialIndexes still decrements a material index only when it is greater than index and the skill isn't thisClass. The angle still gets 360 added when it comes out below zero.

For checking, a clean compile is the first gate. Beyond that, tests would pin the behavior down across the rename. The angle helper should return the same values for points in each quadrant, including the negative-wrap case. RecalcMaterialIndexes should decrement only the indexes above the removed one and skip the calling skill. For the explosion routine, a play-mode check that each BulletType, with and without splash, spawns the same prefab names and parents them correctly when parentToTarg is set would show the renamed suffix and object references are wired correctly.